The loop that reads each image record from the index file is cluttered. Every field is first read into a shared temporary string and then copied into its array, which doubles the line count and hides the fixed order of the record. The loading behaviour should stay exactly the same, but the code should be shorter and easier to check against the file format.

Right now the loader declares a temporary string, sTmp, at the top of the method. Inside the loop it reads each of the eight lines of a record into sTmp and then assigns sTmp to imageAbsoultePath, ImageID, ImageName, ImagePath, ImageX, ImageY, ImageW and ImageH in that order. Only the first field goes through relToAbs. The path field is stored as read, and the existing comment says so. Nothing else uses sTmp, so the variable is pure noise. I plan to assign each ReadLine result straight to its array slot, keep the same order, keep relToAbs on the first field only, and drop the declaration.

The main risk is changing the read order or the conversion by accident, so I keep one ReadLine per field, in sequence. The comment about the path field stays as it is. Null results at end of file behave exactly as before. Whatever relToAbs does with a null is unchanged, and the other arrays still receive null directly. A test should load a sample file with a few records and check that every array holds the expected value at every index.